When a hero stands at an item on the ground or at a scene item, only the pick-up key can use it. No tip box shows the item's name and intro. Players should see that box, driven by the tip box manager, as soon as the hero focuses such an item. It should disappear once the hero no longer focuses either an item on the ground or a scene item.

Right now FocusItemOnGround and FocusSceneItem are plain non-serialized fields. Probably the collision code sets them and the pick-up key reads them, and nothing else responds when they change. The simplest way to get tips to follow focus is to turn both into properties backed by private fields. Each setter stores the value and then calls one shared ShowFocusTips helper. The alternative is to call the tip box manager at every place that assigns focus, which would scatter the logic and be easy to miss.

ShowFocusTips does nothing when uiMgr or its tipBoxMgr is null. That matters because focus may be set before the UI exists. A non-null focus calls ShowTips(this, focus). A null focus only hides the tips if both backing fields are null. So clearing the ground item while a scene item is still focused leaves the box up. The setter writes the field before calling the helper, so the check sees the new state.

I still need to confirm that tipBoxMgr has ShowTips and HideTips taking a MonoBehaviour. A test should check that clearing one focus keeps the tips showing while the other is set, and hides them only once both are null.